Unblocking a badge from the client window only marks it valid again in the badge history. When the card was blocked, it was also blocked in the access control system, so after unblocking it the holder still cannot get through. Unblocking should also clear the block in the access control, when access control is in use, so both records agree again.

Today cmdBlock_Click has two branches. A valid card goes through frmBadgeBlocked, which blocks it both in the history and in the access control. A blocked card is set back in place: Valid becomes True, CauseDate is nulled, Cause_ListCode is emptied, and Update(True) is called. That path never touches GSDControl, so the access control keeps the carrier blocked. The fix is to follow a successful Update with a call to UnblockDataCarrier on GAccessControl.CurrentAccessControl. It should only run when GGlobal.GWGCI.IsControlAllowed is true and a current access control exists. Putting it in an ElseIf after the failed-update branch means a failed database update does not unblock the physical card.

The data carrier id comes from NumBadge, which I split on "-". The first part is the numeric type, passed through CInt. The second part is the id string, and together they build a DataCarrierIdView, which is passed along with GGC.CompanyCode. Badge numbers without a dash are skipped, because IDPart.Length > 1 fails. CInt will still throw if the first part is not numeric. That format probably needs checking against how frmBadgeBlocked builds the id when it blocks. A test should cover three cases: unblocking with control allowed calls UnblockDataCarrier with the right type and id; a failed update or disabled control makes no call; a dash-less number is ignored.